The Part010 ticket management tests build TicketManagementService by hand, wiring its constructor arguments themselves, some of them null. They should get the service from the container, the way the platform resolves it, so they exercise the real registrations.

Right now the Tickets property creates a TicketManagementService on every access. It passes the IDbProvider, a null, a new ActivityService, a new talnerex TicketService, a new IncidentServiceNew built with Container and a null, a new JournalService and the ISchemaService. Because the test chooses every dependency, it never checks that the module's registrator binds ITicketManagementService, or which implementation the container returns. The nulls are also not what production passes. I'll have Tickets resolve ITicketManagementService through Service<> and add the using for the ServiceManagement ServiceContracts namespace. The other Part010 test classes are moving to container resolution in the same way, and RegistratorTests asserts the concrete bindings.

There is a risk. Each test now relies on the fixture's container carrying the registrator's bindings, and the container may hand back a shared instance where the old code made a fresh one per access. That needs a look. The existing tests should pass unchanged through the interface. If a method they call is not on ITicketManagementService, it has to be exposed there or the call adjusted.